The login screen code is full of magic numbers. The connection state is set to bare integers like 2 and 3. UI messages use raw message types such as 1, 0x1401, 0x1411 and 0x2000. Several locals have cryptic names (obj2, dir, ul, sbl, hs). Nobody reading the code can tell which state or message is meant without digging through other files, and mistakes are easy to make. The code should say what it means, using the existing named states and message types and readable local names. Login, server selection and connect-failure behaviour must stay the same.

In the login class, `Change_Server` sets `DisplayMap.mConnectState = 2`. The login success paths set it to 3 and `SendConnectFailedMsg` sets it back to 2. The messages sent through `uiToui` carry raw numbers: 1 with direction 0 opens the full-shield server picker, 0x1401 shows the loading view, and 0x1411 then 0x2000 close loading and report no network. The code runs correctly. The problem is that a reader has to go to the definitions to learn that 2 means "select server" and 3 means "select character".

The names already exist. I plan to use `AutoConnectState.SELECTSERVER` and `SELECTCHAR`, and elsewhere `NONE` and `ENTERGAME` for the 0 and 5 in the controller and receiver. For messages I plan to use `UIMsgReceive.MsgTypeID.eFullShield` for 1, and `Msgtype.eMsgType.OPEN_LODING`, `CLOSE_LODING` and `NO_NETWORK` for the hex codes. Before swapping any of them I need to confirm each constant's value matches the literal it replaces. If `mConnectState` is still an int and `AutoConnectState` is an enum, the assignments will need a cast or a type change on the field. That has to be checked in `DisplayMap`. The `eMsgType` values need an `(int)` cast to go into `msgType`. `eFullShield` is assigned to `msgType` with no cast, which suggests it is already an integer constant. The compiler will settle that. I could add new local constants in this file instead, but that would create a second set of names for the same values, so reusing the project's existing definitions is better.

Next come the small clean-ups that do not change behaviour. `obj2` becomes `msg`. The `(string)null` and `(object)` casts on the `FullShieldWindowMsg` constructor go away. That is only valid if dropping them does not make the overload ambiguous, so I'll check that the constructor has a single three-argument form. In `CheckLogin`, the `globalUrl` temporary is folded into the `WWW` constructor. The dead `"0.0.0"` initial value for `minVer` is dropped, since it is overwritten at once. `dir` becomes `dic`. None of this changes control flow. If `minVersion` is missing, the `NullReferenceException` is thrown the same way as before, whatever the surrounding handling of it is.

Across files, the same treatment applies to `LoginController`. There `ul` becomes `tipsObjLabel`. The listener key 1 for `checkLogin` becomes `InterMsg.InterClientEvent.NOTIFY_LOGIN`, and that needs to equal 1 or the login callback silently stops firing. The bulletin messages use `eFullShield`. The close message uses `base_enum._eUIDirectionType.SHOW_OUT_CLOSE`, which must equal 1. `mConnectState = 0` becomes `NONE`. In the iOS SDK helper, `sbl` becomes `loginFields` and `hs` becomes `www`. The `UIMsgReceive` reconnect path uses `ENTERGAME`.

The main edge case is value drift. If any enum member differs from the literal it replaces, the code still compiles but behaves differently: the wrong window opens, the loading view never closes, or the auto-connect state machine jumps to the wrong step. `NOTIFY_LOGIN`, `SHOW_OUT_CLOSE` and `eFullShield` are the riskiest, because they replace the generic value 1.

A test should pin down the mapping itself: assert that `SELECTSERVER` is 2, `SELECTCHAR` is 3, `NONE` is 0, `ENTERGAME` is 5, and that `OPEN_LODING`, `CLOSE_LODING` and `NO_NETWORK` equal 0x1401, 0x1411 and 0x2000. On the behaviour side, calling `SendConnectFailedMsg` should leave the state at select-server and send the close-loading message and then the no-network message, in that order.